In the Ranged weapon class, every loop over `slots` calls its loop variable `adetail`. The name is unclear. It does not say that the item is a `BodySlot`, or that it is one of the weapon's child slots being filtered for `SlotType.Dummy`. This affects the dummy lookup, the network payload built for firing, the projectile launch path and projectile preparation. Anyone reading or changing the firing logic has to stop and work out what `adetail` means. I want the variable to have a name that says what it holds, with no change to how the weapon behaves.

The class walks `slots` in four places, and each time the loop variable is named `adetail`. The dummy getter returns the cached `_dummy` if it is set, and otherwise stores the first `BodySlot` whose `type` is `SlotType.Dummy` and stops. When `launchDelay == 0`, the firing payload adds each dummy's world x, y and z euler angle to `objects`. The receive side walks the dummy slots with a counter `i`. With no delay it rebuilds a position and rotation from `content` and calls `LaunchProjectile`. Otherwise it starts `DelayedLaunchProjectile` with the slot itself. Projectile preparation instantiates `projectiles[i % projectiles.Count]` under each dummy's transform and calls `Init(this)`.

The logic is fine. The problem is only that `adetail` does not say what the element is. I will rename it to `childSlot`. The name says the element is a slot belonging to this weapon, which fits `slots` holding `BodySlot` entries. I chose it over `dummy` because the loops still check the type, so the element is not yet known to be a dummy when it is named. A `dummy` variable would also clash with the cached `_dummy` field and the property around it. I am renaming in place rather than pulling out a shared "dummy slots" helper. A helper would change how the iteration reads and belongs in a separate, deliberate change.

The rename is local to each `foreach`, so no code outside these loops changes. I do need to check that no other local or parameter in these methods is already called `childSlot`, because C# rejects a local that shadows another in an enclosing scope. I also need to catch every use of the old name: in the delayed-launch branch it is passed as an argument to `DelayedLaunchProjectile`, not only read for `.type` and `.transform`.

Nothing behavioural should move. Iteration order, the `i` counter, the `content` indexing and the `break` in the getter all stay as they are. A test should show that the dummy getter still returns the first dummy slot. It should also show that a zero-delay fire still sends three values per dummy in slot order and launches one projectile per dummy, and that preparation still creates one projectile per dummy, cycling through `projectiles`.